In the handwriting dialog, the "mathlatex" tile's handler stores the page's objects in a throwaway local just to filter them once before rendering. That extra step adds noise. It should read the page's objects directly, and its behaviour should stay exactly the same.

Right now the LaTeX handler assigns `page.Objects` to a local `ink`. It then filters that with `Where`, keeping everything when `OnlySel()` is false and otherwise only the objects whose `Id` is in `only`. The result goes to `HandwritingService.RenderInk` with `aspect` and 1600. A null result throws "Nothing to read.", and otherwise the PNG goes to `AiTasks.ToLatexAsync`. The local is used exactly once, on the very next statement, so it names nothing useful. I'll inline `page.Objects` into the `Where` call. I'm not pulling the filter into a shared helper: how `Source()` picks its objects would still need a look, and that is a larger change than this cleanup needs.

Evaluation timing doesn't change. The alias was taken just before the lazy `Where` was built, and `RenderInk` enumerates it in the same statement. So the same collection is read at the same moment. Nothing else in the file refers to `ink`. A test should check that rendering with and without a selection includes the same objects as before, and that an empty result still throws "Nothing to read."